The entity parsers across the IFC schemas (Ifc2x3, Ifc4, Ifc4x3Add2) report parse failures with the message severity spelled `ERROR`. That all-caps spelling does not follow the usual .NET PascalCase naming that the rest of the API uses, so callers see an inconsistent severity name. Every parser should report these failures with the PascalCase severity `Messages.Type.Error`. The message text, the parse result and the fallback values must stay exactly as they are, so anything that consumes these messages sees no difference apart from the name.

In the `IfcRevolvedAreaSolidTapered` reader, each attribute (swept area, position, axis, angle, end swept area) is parsed with `ImportIO.TryFromIfcString`. On failure the reader sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message built from the entity name, `ImportIO.ToIfcString(id)`, the expected entry type and the raw token. It then falls back to a null entry, either `IfcId.Null` or `default(double)`, marked `DataEntry.Null`. The other entity readers follow the same pattern: `IfcAdvancedBrep`, `IfcFacetedBrep`, `IfcHalfSpaceSolid`, `IfcLine`, `IfcCircle`, `IfcDerivedUnitElement`, `IfcDiameterDimension`, `IfcSurfaceStyleShading` and `IfcCompositeCurve`. The only problem is the severity name. It is all caps, which clashes with .NET conventions, and the enum member is probably being renamed to `Error` along with this work.

I could keep `ERROR` as an alias with the same value, since an enum allows that. But then both spellings would keep turning up in the parsers, and the inconsistency this work is meant to fix would remain. A clean rename is better, with every call site moved over at once so nothing depends on the old name. The readers are not all written the same way, so I have to catch each form. Some use `Messages.Type.ERROR`. `IfcSurfaceStyleShading` uses the bare `Type.ERROR`, probably through a using directive. `IfcCompositeCurve` uses the fully qualified `Obtevia.Messages.Type.ERROR`. A plain text search for `Messages.Type.ERROR` would miss the bare `Type.ERROR` form. The compiler will catch any site I overlook once the old member no longer exists.

Everything else must stay as it is. The message strings stay byte for byte the same, including the entry type names such as `Entry<IfcId>`, `Entry<double>` and `Entry<SELECT (IfcId)>`. The success flags (`success`, `hasErrors`, `result`, `ret`, `all`, `allParsed`) and the fallback entries also stay untouched. The other severity members of the enum probably need the same renaming, and that still needs a look. So does whatever source these many near-identical readers are kept in sync from. If it still emits `ERROR`, the old spelling will come back.

A test should feed a malformed token to one of these readers, for example the angle of `IfcRevolvedAreaSolidTapered`. It should then check four things: the handler receives `Messages.Type.Error`, the message text is unchanged, the returned success flag is false, and the failed attribute comes back as a `DataEntry.Null` entry. Running the same check for a reader that uses the bare `Type` form and for one that uses the `Obtevia`-qualified form would confirm that every form now reports the same severity.